The two GalvoNix items Resonant Vibration (GalvoNix_39) and Forced Entanglement (GalvoNix_40) have no tests, so regressions in their effects would go unnoticed. Resonant Vibration should grant a bonus that depends on both equipped skulls sharing a weapon type. It should change when the types diverge and leave nothing behind once discarded. Forced Entanglement should, on a skull swap, cut the cooldowns of the skull going to standby and grant a temporary attack-speed boost lasting five seconds. Both behaviours need tests that pin down these numbers.

The test class already covers earlier items by equipping them on a fresh player and reading final stat values to 3 decimal places. The same pattern fits here. I will build skulls of a chosen Weapon.Category in each slot with the existing helpers (Skull, Discard, HasBuff), which are probably shared across these tests. Then I assert on player.stat.GetFinal for the relevant Kind.

For Resonant Vibration I want one test that walks through the type combinations in order. Two Balance skulls should give SkillCooldownSpeed of 1.45. Turning the second skull into Speed breaks the match, so that value must drop back to 1.0. That shows the bonus is removed and not just stacked again. Making both skulls Speed should then give MovementSpeed of 1.25. Discarding the item must bring MovementSpeed back to 1.0 and remove the "ResonantVibration_Buff" buff. Without that check, a leftover buff after unequip could slip past.

For Forced Entanglement the tricky part is the standby skull's cooldown. I create an Action, give it a 5-second Time cooldown, consume it, and attach it through SkillInfo to the Power skull in slot 0. I put a Speed skull in slot 1 and force NextWeapon(true). After the swap, the remaining time should read 3 and BasicAttackSpeed 1.35. Running the loop for 5.2 seconds goes just past the five-second window, so I can check the boost has ended and the stat is back to 1.0. Last, I swap back and discard to make sure no stat is left changed. Whether a second swap should refresh the boost is not something I assert here. I only check that the value settles at 1.0 once the item is gone.